In the FSB VCHO detection, a manual pass run after the result chart's marker has moved off the analyser centre (by a drag or a click on an F cell) measures at the marker's frequency instead of the analyser centre. It should measure at the frequency the pass is given.

Right now the measurement seeds CurrentFrequencyAPCH from CurrentFrequencyHF, and the drift-tracking call to ToolsMethodHF.Automatic_Frequency_Adjustment also gets CurrentFrequencyHF as its nominal frequency. Yet the method already takes frequencyHF and uses it to set Analysers.Selected.CentralFrequency. CurrentFrequencyHF is probably linked to the chart marker: moving PositionMarkerOnChartResult changes it. So once the marker moves, the analyser is centred on frequencyHF while the carrier is looked for at the marker's frequency. The fix is to use frequencyHF in both places and to update the comment so it speaks of the given frequency rather than the nominal one.

I'm not changing how the marker updates CurrentFrequencyHF, since the marker legitimately drives display. The measurement should simply rely on its own argument. The span expression using CurrentFrequencyLF stays as it is. A test should open the FSB tab, move the marker 2 MHz off centre, wait for CurrentFrequencyHF to follow, clear MarkerCentral, and check that the new MarkerCentral position equals the analyser centre.